On the digital output panel, clicking a checkbox sometimes flips it straight back. A background poll that was answered before the click overwrites the boxes the user just set. A click should stick until the device reports a state read after it was written.

UpdateDO sends "@" + io.AA through io.Send and, when the answer is at least 9 characters, parses characters 1–4 as hex and sets every ckDO box from it. Going by the symptom, the Send call probably pumps messages while it waits. That would let ckDO_Click run in the middle of a poll. The click writes the new value, then the poll returns with the value from before the click and overwrites the checkboxes. The boxes then show a state the outputs no longer have, until the next poll.

My fix is a counter, writes, that ckDO_Click increments. UpdateDO records the counter before sending and drops the answer if the counter has changed by the time the answer arrives. A plain bool "busy" flag would not do: it cannot tell whether a click happened during this specific poll. The next poll refreshes normally. The offline path is unchanged because answer is still null there. A test should simulate a click during Send and check that the boxes keep the clicked state.